Every time the launcher hides to the tray and comes back, it leaks one icon handle. The icon pulled from the executable for the tray entry is never released when the tray icon is removed. That happens when the window is restored, when the class is disposed, or when adding the tray icon fails. A launcher left running and minimized many times should keep its handle count steady.

TrayChrome fills _data.hIcon by calling ExtractIcon when it builds the icon record in AddIcon. The doc comment says this happens once per show. The handle's only later use is in the Shell_NotifyIcon calls. When the window is restored, and again in Dispose, the code sends NimDelete and clears _visible, but the extracted icon is never freed. If AddIcon fails, the code falls back to minimizing the window and also keeps the icon. ExtractIcon hands back a handle the caller owns, so each show leaks one. I'll import DestroyIcon from user32 and call it at each of those three places. In both removal paths the call goes right after NimDelete, because the shell no longer needs the icon by then.

The removal calls sit inside the _visible guard, so a restore or a Dispose without a live icon won't free a handle twice. I still need to check that a failed AddIcon leaves _visible false. If it doesn't, the failure path frees the icon and a later Dispose would free it again. Since AddIcon runs once per show, every new show builds a fresh handle, which keeps the sequence sound. The AddIcon doc comment should also say that the icon is destroyed when it is removed. This is hard to unit-test. A manual check that the GDI/USER handle count stays flat over repeated hide and restore cycles is the realistic check.